Each device form's UI test file repeats the same scaffolding. It opens the form from the main window and then waits separately for the settings read. It clicks a menu item and then pulls the only matching window out of Application.OpenForms. It builds firmware images, runs the node-load dialog, checks the debug terminal text, and walks through the crypto key/corporate ID round-trip. Several files keep their own private copies of these steps. The wanted outcome is that every device test uses one shared version of each routine. Then the tests stay short and consistent, and a fix to the routine applies to all of them.

In this Multi I/O Stick test file, open() calls StandIn.OpenFromMain with the product name and then calls StandIn.WaitFor until config row 3 is no longer "Unknown" and mbconnect is enabled. The A2, Sentinel and Wireless I/O tests do the same thing with their own row and button. Several files also copy the "click a handler, then take Application.OpenForms.OfType<T>().Single()" pattern. Wireless I/O and Sentinel each keep their own dialog<T> helper for it. This file also has private image() and load() helpers that write a .fwi file and drive frmNodeLoad. It checks the debug terminal by hand as well.

The root problem is duplication in the tests. Each form's test copies the same harness steps. When one copy changes, for example how long to wait or how a dialog is found, the others fall behind. My plan is to move these steps into StandIn, which already owns OpenFromMain, WaitFor and WhenShown, and to have the tests call them there. I could promote each file's private helper into a shared base class instead. But the tests already depend on StandIn for the emulated device and the main window, so the shared routines belong there.

OpenFromMain gets an overload that takes a readiness predicate over the opened form. Each open() then becomes a single return statement that passes its own condition. Window<T>(form, handler) clicks the handler and returns the single open window of type T. I keep the Single() semantics, so a stray leftover window still fails loudly and is not silently ignored. FirmwareImage(fileName, banner) takes the full file name with its .fwi extension, which the old helper appended itself. It still has to write the same layout as before: a uint 1024, a ushort 200, zero padding, and the ASCII banner with its terminator at the end of the 200 bytes. It returns the path so the existing try/finally cleanup can delete the file. NodeLoad<TDialog>(form, handler) takes over load(). It registers a WhenShown callback that clicks btnstartNodeLoad_Click, asserts that nodeloadstatus reads "Success", and closes the dialog, and only then clicks the form's handler. The callback has to be registered before the click, because the dialog is modal.

The Modbus switch is an edge case. After that node load the form disposes itself and a frmMultiIO_Module takes over. The shared routine must not touch the original form after the click, or that assertion would break. The test still waits on the module's own readiness by itself, since that form was not opened through OpenFromMain.

DebugTerminal<TDebug>(form, expected) takes the place of clicking debugTerminalToolStripMenuItem_Click and asserting the text. The debug form type varies, so it is a type parameter. I still need to check how it reaches the terminal text without knowing frmDebug's debugterminal field statically, probably by reflection. The A2 and Wireless I/O tests also get CorporateIdOrKey(form, connectHandler, readConfig, plainKey). In this file only open(), the debounce window, the firmware updates and the debug terminal change.

To verify, I will run the existing tests and check that they pass unchanged in behaviour. That means the firmware test still sees versions 0.95 and 2.70 and ends with f disposed, and the debounce and debug terminal checks still succeed. A shared helper that silently skips an assertion is the risk here. So NodeLoad has to keep the "Success" check, and Window has to keep the exactly-one rule.